Every instance of this component treats itself as the main hub, whatever role it has actually been given. A hub that is set up as secondary therefore still acts as the main one. The configured role should be respected so that non-main hubs behave as non-main hubs.

In the settings-loading code, `IsMainHub` is assigned the literal `true`, while the neighbouring properties (`ForceSetSystemClock`, `TimeServerURL`, `DisableHTTPFallback`, `CertificateThumbprint`) are read from `settings` with defaults. A value named `isMainHub` is available in this scope, probably a constructor or method parameter. It is simply being ignored, so the hard-coded value looks like a leftover. The fix is to assign `isMainHub` directly. I won't invent a new setting id to look up, because the caller already supplies the role. `SaveChangeData` stays hard-coded to `true`, and I'm leaving it alone.

I still need to check every caller that passes `isMainHub` and make sure none of them relies on the old always-true behaviour or passes `false` by accident. I also need to review the code paths gated on `IsMainHub`, since secondary hubs will now actually take them. A test should build the component with `isMainHub` set to false and confirm that `IsMainHub` is false, and do the same for true.